In the 1-vs-3 quick play popup, every time the popup is shown, the bet buttons gain another click handler. After reopening it a few times, one tap fires several quick-play requests. Each tap should trigger exactly one request no matter how often the popup is shown.

Right now `Show()` attaches fresh lambdas to `btnGold1000`, `btnGold5000`, `btnGold10000` and `btnCrystal5` through `onClick.AddListener` on every call. Nothing ever removes them. The doc comment even admits that repeated calls stack listeners, the same as in the one-on-one popup. Because this is a singleton popup that gets shown repeatedly, the handlers pile up, and a single click ends up calling `ClickGoldQuickPlay` (or the crystal path) once per previous show.

I'll clear each button's `onClick` with `RemoveAllListeners()` before adding the new listener, and update the comment to say each call replaces the listeners. I could register the listeners once in an initialization hook instead, but a reset inside `Show()` is the smallest change. One caveat: `RemoveAllListeners` only clears listeners added at runtime. If other code adds listeners to these buttons from elsewhere, they would be lost too, so that's worth checking. The one-on-one popup probably has the same bug and needs a separate look. A test should show the popup twice, click each button, and assert one call with the right amounts.